The option menu tests no longer line up with how windows behave: a window ignores input until its input delay has passed, so back-to-back inputs in these tests get dropped. Each test class also redirects the console itself instead of using the shared capture. The option tests should drive the menu realistically and count sound effects from the shared console output.

Right now OptionTests builds its own StringWriter, points Console.SetOut at it in the constructor, and Sounds counts "[audio] se_" lines in that writer. Its steps go through World.Input, which feeds inputs one frame after another. Now that a window waits a short input delay before reacting, probably driven by frame time, the second of two quick inputs lands while the delay is still running and is lost. The editor tests' playback timings change alongside this, which suggests the frame timing itself shifts, so counting exact frames per test would be fragile.

Rather than putting "wait" by hand after every entry in every From call, I'll hide World.Input with a private static new Input that puts one "wait" after each input and passes the result on. That keeps the scenarios easy to read. I'll drop the local writer and have Sounds read the console capture that World probably provides now, so output is not redirected twice. The tests should still check that the chosen command comes back only after the close animation, and that sound effect counts stay right now that there are extra idle frames.